The config-saving code looks for the XML's first '<' and last '>' by converting the numbers 60 and 62 into characters. Readers have to decode ASCII values to follow code that is supposed to be a simple trim. The saved string should not change at all.

When the config is saved, the XML bytes are decoded to a string. The code then trims everything before the first '<', which drops the byte order mark the writer emits. It also trims everything after the last '>', which drops the unused zero bytes at the end of the buffer. Both searches currently find their character by calling Convert.ToChar on the numbers 60 and 62. That gives the same characters as the literals '<' and '>', so plain character literals return identical results from IndexOf and LastIndexOf and read at a glance. This is a readability fix only; the strings stored in PlayerPrefs under baseKey plus "_" plus key stay the same.

The edge cases are also unchanged. If no '<' is present, IndexOf returns -1 and Substring throws, exactly as today. I won't add handling for that here. This fits alongside other cleanups that replace casts and typeof lookups with generic GetComponent calls. A test should check that saving a buffer with a leading BOM and trailing zero bytes still produces exactly the XML text between the first '<' and the last '>', inclusive.